The UI test helper always starts the main window as if the first run were already past. The first-start path, where the license and then the preferences dialog appear, therefore cannot be tested. Tests need a way to launch the application as a genuine first run.

Today the helper's Start() resets every setting to its default and copies the stub rate files into place. It reloads settings, then hard-codes ApplicationSettings.isFirstRun to false and turns updates off before building and showing ExCurrConv. Because of that hard-coded value, no test can reach the startup sequence that the application runs only on a first run. That sequence is the one I want to cover: the license, then preferences that cannot be cancelled.

I'll add an optional firstRun parameter that defaults to false and assign it to isFirstRun. Every existing Ui.Start() call keeps its current behaviour with no edits. Writing a separate start method would duplicate the settings reset and the file copies.

With firstRun true, the form's construction or showing probably opens modal dialogs. So the new test should call Start(true) inside Ui.Modal. It should pin down three things: the dialog titles arrive in the order License, then Preferences; Preferences has its cancel button disabled and no control box; and after OK the saved isFirstRun is false and the main form is visible and enabled.